The method that works out export dimensions from the crop rectangle is hard to read. Its locals are named `num`, `num2`, `num3` and `num4`, and the crop rect is `uVRect`, so nothing says which value is the width, the height or a scale factor. That makes the aspect-ratio branches and the preset switch difficult to review or change with confidence. I want the method to read clearly, with names that say what each value holds. Every computed width, height and export ratio must stay exactly as it is for every crop preset.

Right now the method reads `CropMasking.Instance.UVRect` and multiplies its width and height by the `OriginalTexture` size from `LayersController`, rounding each with `Mathf.RoundToInt`. It divides both by 1280 to get two scale factors and sets `exportRatio` to width over height. Depending on where the ratio falls against 1.7777778 and 0.5625, and on which scale factor is larger, it clamps the size to 720 or 1280 on one side. The switch then writes the floored values into `data` and the input fields for presets 0, 1 and 12, and into the input fields only for preset 2. None of that logic is the problem. The opaque names are. To follow any branch you have to keep track of which `num` is which.

I'm going to rename the variables in place: `uvRect`, `width`, `height`, `widthScale` and `heightScale`. Every branch and the switch keep the same structure. I'm also dropping the explicit `(float)` casts on the texture width and height. `uvRect.width` is already a float, so multiplying by the int promotes it to float either way, and the rounding input doesn't change. I considered pulling the clamping into a helper that returns a size, but that changes the method's shape and makes review harder. A pure rename is trivially checkable. Any rethinking of the branch conditions belongs in its own change, with its own justification.

The edge cases to keep in mind are the ones the logic already has. Ratios exactly at 1.7777778 or 0.5625 fail both of the first two conditions and fall through to the last branch. `width` and `height` hold rounded integers in float variables until the clamping replaces them. Flooring happens only in the switch. Renaming must not change any of this, so I need to rename consistently, including the `widthScale > heightScale` comparison that appears three times. Nothing outside the method uses these locals, so no other code needs touching.

A test should pin down the values in `data.Width`/`data.Height` and in `widthInput`/`heightInput` for presets 0, 1, 12 and 2. It should cover a wide crop, a tall crop, a near-square crop and ratios exactly at the two bounds, so the results can be compared before and after the rename.